Buying extra hero slots from the hero list isn't covered end to end. It has to be: the buy button opens a purchase popup, confirming it raises the slot count by 10 and charges 200 stars, and the hero list's max-slot label updates to match.

The hero tests already open hero screens by tapping "doHero" and waiting for a UI type, then assert on labels. There is no test for expanding hero inventory. The purchase popup that the list's OnBuyHeroInvenButton opens, cUIBuySomething, needs a registered prefab in the test Prefabs setup, or WaitFor will never find it. So I am registering "UI/Popup_Buy_Slot" with that type next to the hero management prefab. Whatever backs the purchase in the fake game probably still needs a look so that it really charges stars and grants slots.

The test records Account.Star and Account.HeroSlots first. It then taps through the list, the buy button and OnBuySomething. It checks three things: slots went up by 10, stars went down by 200, and list.MaxHeroSlot shows the new count. The label check is the one most likely to catch a refresh that was never wired, since the account values alone could change without the UI updating.